Two bugs need fixing. First, pausing or unpausing the game does not reliably pause and resume the random generator, because the "did the pause state change" check seems never to fire. Second, when a row of objects is spawned in front of the camera, only about half the requested count appears and the array is left with null gaps. Both should behave as intended.

In the pause handler, the random generator is meant to be paused or resumed only when `a` differs from the current pause state, checked with `a != GameSettings.m_Pause`. That check sits after the menu branch and the base pause handling. Those probably write `GameSettings.m_Pause` before the comparison runs, so it compares the new value with itself and never sees a change. I need to confirm where the flag is assigned. Capturing the flag in `wasPaused` at entry, before anything can modify it, and comparing against that keeps the "only on a real change" guarantee without reordering the branches. A test should toggle pause twice and check that the generator is paused once and resumed once. It should also check that a repeated call with the same value does nothing.

In the spawn routine, `num2` advances both in the inner for-loop header and inside the on-screen branch. Each placed object therefore skips a slot and leaves a null, and off-screen positions still consume slots. I'll advance `num2` only when an object is actually instantiated, so slots fill contiguously up to `c`. The catch is that the header increment used to guarantee progress. I have to check that the outer while loop moves to a new row through `num3` or otherwise terminates when no position falls inside the viewport. A test should pin down that all `c` entries are non-null.